The interop code that sends WM_COPYDATA to another window, checks the installer's file size and walks the current token's groups is cluttered with casts that do nothing: values already of the right type get cast to that same type. This noise makes the P/Invoke calls hard to read. One cast also narrows the target window handle to int before it is sent, which looks risky on 64-bit. The code should read cleanly and pass each value in its real type. Behaviour must stay the same: same messages, same size check, same group lookup.

Right now both copy-data paths, the Win32 one and the x64 one, call eRyImport.SendMessage with (int)Hwnd, message 74 (WM_COPYDATA), the wParam and the address of the pinned COPYDATASTRUCT. The size check compares fi.Length with a (long) cast of SetupFileSize. The token-group check calls GetTokenInformation twice. Most arguments get a cast: (IntPtr)identity.Token, (IntPtr)IntPtr.Zero, (IntPtr)ptrGroupInfo, (uint)dwSize. It builds the authority with byte last_byte = (byte)5. It steps through the SID_AND_ATTRIBUTES array with new IntPtr((Int64)((IntPtr)ptr).ToInt64() + size).

Most of these casts are no-ops. WindowsIdentity.Token is already an IntPtr. IntPtr.Zero is an IntPtr. dwSize is probably already a uint, since it is also the out argument of the same call. A uint widens to long on its own, so the comparison in the size check does not change. A literal 5 fits in a byte without a cast. ptr is probably an IntPtr already, so the ToInt64 call plus SizeOf can be written straight out. Dropping these casts changes nothing the compiler emits that matters. The code just becomes readable.

The one cast that is not idle is (int)Hwnd. If Hwnd is an IntPtr, this truncates the handle to 32 bits, and on the x64 path that is exactly where it could matter. I want the handle to pass through as it is. That only compiles if eRyImport.SendMessage takes an IntPtr window handle for this overload, so I still need to check its declarations. The caller elsewhere that reads the kernel state now casts SendMessage's result straight to int, which suggests it returns IntPtr. The WM_COPYDATA handler in the receiving form also drops a redundant (IntPtr) on msg.WParam. I'll keep those call sites consistent with whatever signatures eRyImport ends up with.

I considered leaving the casts in place and only adding comments, but the clutter is the problem itself. The narrowing handle cast is worth removing, not explaining. Changing the loop arithmetic to IntPtr.Add or adding new helpers would widen the change for no gain, so I'll keep the existing ToInt64 form and just strip the wrapping. I'm also not touching the logic around it: the first size-probing GetTokenInformation call, the IsValidSid/EqualSid match, and the early return true all stay as they are.

For edge cases, the size check still treats any mismatch, larger or smaller, as a failure and sets Result and breaks. For a file whose length exceeds uint range, the widened comparison behaves exactly as the explicit (long) cast did. The pointer walk still advances by Marshal.SizeOf of the struct on both 32- and 64-bit, because ToInt64 works on either.

A test should confirm that a WM_COPYDATA message sent from each path reaches the receiving window with the same wParam values, such as the 60701 case, and the same payload, ideally on a 64-bit process. It should also confirm that the installer size comparison still reports a mismatch for a wrong-sized file and none for a matching one. Finally, the group lookup should still return true for a token that holds the target SID and false otherwise.